If the log file named with --log cannot be written, for example because its directory does not exist, the image server should keep running and answering requests. Today a failed log write can crash it. Logging is a diagnostic aid and should never take the server down.

Right now `log` is an async lambda that awaits `Retry(tries: 5, cooldownms: 500, ...)` around `File.AppendAllTextAsync`. When the path's directory is missing, every attempt fails, and `Retry` probably rethrows after the last one. Callers, including the `UnhandledException` handler, invoke `log` without awaiting it, so the exception comes out of an async lambda. If `log` is an async-void delegate (I still need to check its declared type), that ends the process, so one bad log path kills the server. Even if it is Task-returning, the fault just gets lost, and that is not deliberate either.

I'll wrap the `Retry` call in a try/catch that swallows the error, so retries still get their chance and a final failure is dropped quietly. Making each call site handle the error would be scattered and easy to miss. Reporting the failure through the logger itself would recurse. A test should start a second server whose `--log` points into a missing directory, wait long enough for the retries to run out, and check that the root endpoint still answers version "1.2".